Zipping a folder that has subfolders or files fails, or builds wrong entry names, when the folder paths don't use backslashes, as on non-Windows systems, or when the server directory is written differently from the paths the file system returns. A zip of a nested folder should unzip back to the same tree wherever it runs.

Right now AddZipEntry works out each child's name by cutting the full path at LastIndexOf("\\"). When the system separator isn't a backslash, that index is -1, and Remove(0, -1) throws instead of giving the last segment. Files and subdirectories both go through this. ShortDir is also fragile: it strips ServerDir from a path with a plain string Replace, so any difference in form between the configured ServerDir and the FullName returned by DirectoryInfo (a trailing separator, relative pieces, a different separator) leaves the absolute prefix in place. The recursive call then gets a wrong path.

I'll cut at Path.DirectorySeparatorChar, which matches whatever FullName uses. In ShortDir I'll pass both the input and ServerDir through Path.GetFullPath before the Replace, so the two sides are in the same form. I'm keeping the literal "\\" suffix that marks a directory entry, since the unzip side probably reads entry names in that form. That still needs a look. A round-trip test should zip a folder with a nested subfolder plus a top-level file, unzip it, and check every file's content at its nested location.